When the equipment menu opens its LordInfo bar a second time without closing in between, the bar's close and home handlers get subscribed twice. One press of the back or home button then runs the menu's handler twice. Each press should act exactly once, however many times the bar is opened.

Right now EquipmentMenuGUI opens the LordInfoGUI window, calls InitAsMenu(MenuType.EquipmentMenu), and then adds OnCloseButtonPressed and OnHomeButtonPressed to OnCloseButtonInLordInfoEvent and OnHomeButtonInLordInfoEvent. The only place those handlers come off is CloseWindow. A second open without a close therefore stacks a duplicate delegate. LordInfoGUI raises each event once per button press, so the menu's close or home logic runs twice.

I could guard with a flag that tracks whether the handlers are attached. But a flag has to stay in step with CloseWindow and with any other path that detaches the handlers. The simpler fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that is not attached does nothing in C#, so the first open is unaffected. Repeated opens always leave exactly one subscription, and the removal in CloseWindow keeps working as before.

A test should open the menu's LordInfo bar twice without closing it, raise each event once, and check that the handler ran once.